The date string written into each preset/MM result row follows the machine's regional settings. On hosts whose culture uses a different date separator, the stored date no longer reads like "2024/05/17". The date column should come out in that exact shape on every machine, so rows stay consistent and parseable.

Right now the row for each drive is built from DeviceName, VectorName and a date made with string.Format("{0:yyyy/MM/dd}", DateTime.Now.ToLocalTime()). In a custom format string, "/" is not a literal. It is the current culture's date separator, so a host set to a culture that uses "." or "-" writes a different string into the list. The fix is to pass CultureInfo.InvariantCulture to string.Format, which makes "/" always print as a slash. Escaping the slashes in the pattern would also work. I prefer the culture argument because it matches how the same issue is being handled in the fault, asset and datatoSQL1 builders.

Only the date slot changes here. Any time-of-day strings nearby that use ":" in a custom format have the same culture dependence, so they still need a look. A test should set CurrentCulture to one with a non-slash separator and check that the date slot is still four digits, slash, two digits, slash, two digits.